The raster statistics code in RTRasterStats can fail while it is tidying up. Its cleanup paths, including the Finally blocks and the EndError branch, release each interop reference. If any of those references holds an ordinary .NET object instead of a runtime-callable wrapper, the release call itself throws. That turns a finished calculation into an error, or hides the exception that actually caused the failure. Cleanup should never fail just because a reference is not a COM object. Real COM references should still be released exactly as they are now, and every variable should still be cleared.

In RTRasterStats, every cleanup path follows the same pattern. It checks that a local such as pPixelBlock, pEnv, pCursorPoint, pUpperLeft, pSuitabilityRP, pSuitabilityBand, pSuitabilityPixelBlock, pSuitabilityPixels, pPointCollection or pRawPixels is not Nothing. It then calls Marshal.ReleaseComObject on it once and sets it to Nothing. Some of these blocks sit in Finally clauses and some in the EndError branch. ReleaseComObject only accepts runtime-callable wrappers and raises an ArgumentException for anything else. A variable typed as an ArcObjects interface can probably still hold a managed object in some situations, for example a .NET implementation of the interface or a test double. In those cases the cleanup throws.

Throwing from a Finally block is the worst outcome. It replaces whatever exception the Catch rethrew when G_DEBUG is off, and it turns a successful run into a failure. It also happens before the remaining references in the same block are released and cleared. So one non-COM reference both breaks the caller and leaks every reference after it in that block.

The fix is to ask Marshal.IsComObject before releasing, and to skip the release when the answer is no. The existing Is Nothing checks stay where they are. That matters because IsComObject rejects a null argument, so the null test must still come first. I keep the new guard as a single-line If inside each existing block, so that the assignment to Nothing still runs whatever the outcome.

The shared ReleaseCOMObject helper in the Initialization module looks like a tempting way to collapse all these blocks. I am not routing through it here, because it loops until the reference count reaches zero. That is a final release, not the single release these blocks do now. Switching would change lifetime behaviour for wrappers that other code may still hold. The helper does need the same IsComObject guard on its own, alongside its null check. The other analysis classes that release RW3, RWin, pipxNewFeature and piplCursor in their Finally blocks need the same guard too. Those use AndAlso on one line because they have no enclosing null block. Any other direct ReleaseComObject calls across the project still need a look for the same pattern.

There are a few edge cases. When EndError is True, only pSuitabilityRP and pSuitabilityBand are released, and that scoping has to stay intact. The non-suitability branch releases a shorter list, and I leave that unchanged as well. Objects that really are COM wrappers must still get exactly one ReleaseComObject call, so their behaviour does not shift. A reference that is not COM is simply dropped by setting it to Nothing and left to the garbage collector, which is the correct handling for a managed object.

A test should run the statistics routines with at least one input that is a managed implementation of the relevant interface, such as a pixel block or a point. It should check that the method returns or rethrows its original error, not an ArgumentException from cleanup. Another case should force an exception inside the Try and confirm that this exception is the one that reaches the caller. A third should confirm that the helper and the single-release paths still release real COM objects, by checking the wrapper is no longer usable after a full release.